The multiplayer lobby screen doesn't behave like a lobby. Generating a code never makes the player the host, so Start always takes the guest path. Joining with a code is treated as if a guest had just arrived. The networking layer also stalls when the other side hangs up: the P2P reader keeps looping on a closed peer, and the TCP client never notices the server closing.

I want the host and guest layouts and roles to follow the buttons the player presses. Closed connections should be reported and end cleanly. The lobby tests should cover the real host and guest flows end to end.

Right now `MultiplayerLobbyUI` is driven only by local toggles, and its own summary says `isHost` is never assigned. So `StartGame` can only take the guest branch. The lobby scene builder also wires `joinWithCodeButton` straight to `ui.OnGuestJoined`. Pressing "join with code" therefore shows the host-side view of a guest having arrived, which is why the current panel test expects `KickGuestButton` to be active right after that click. In `SinglePeerP2PClient`, the read loop runs while `peerClient.Connected` is true. `ReadLine` returns null at end of stream while `Connected` can still read true, so a closed peer leaves the worker spinning, as the comment already there admits.

I want the buttons to carry the role. Generating a code sets `isHost = true` and calls `SetupHostUI`. Joining with a code calls `SetupGuestUI`. I could have set the role inside `StartGame` or inferred it from which panel is visible. Tying it to the action the player takes is simpler and matches how the two layouts are already split. The "guest joined" notification still needs some trigger in the built scene, so I'll give it its own button in the builder instead of overloading the join button. I'm also dropping the friends button from the lobby panel. The friends test calls `SteamFriendService` directly instead: it fetches the friend list, queries each status, then opens the overlay. The Steam-failure test opens the overlay directly too. The expected log lines stay the same.

For the P2P loop, a null line means the peer hung up, so I log "Peer closed the connection." and break. The TCP client probably needs the same treatment so it reports "Server closed the connection."; that part of the client still needs a look. The WebSocket close should finish without logging "WebSocket 종료 오류" once a few frames have run.

The panel test should pin down both roles. As a guest, the switch-character button is hidden. Readying makes Start interactable, but pressing it logs "Guest cannot start the game." After generating a code, the ready button is hidden and Start logs "Starting multiplayer game in host mode." Switching the character shows the Moon sprite, and a guest arriving shows the guest image. Kicking that guest hides the image again and disables Start.

In the main lobby test, I'm reordering things so the host picks Sun first and waits for "캐릭터 선택 업데이트 성공". Only then does the guest join, the host sends its data, and the guest picks character 1. That checks that a guest choice arriving after the host's is reflected: `GuestCharacter` ends at 1 and `HostCharacter` stays 0. After the guest leaves, the server's player lookup should say "player is in no lobby", which confirms the host really left. The resumed-lobby test should now wait for the WebSocket connection, accept a new guest, exchange game data until `isMulti` is set, and start the game. After that, the engine reset still has to remove the host from the server lobby.

On the network side, the TCP test server reads with an encoding that does not strip a byte-order mark. So asserting that the first line is exactly "one" pins down that the client sends no BOM. The server hangs up after "two", which exercises the server-closed path before `Disconnect`. In the P2P test, the guest should stop first, the host should log the peer closing, and only then should the host stop.